When the update or delete mapping methods are called with an empty conditions array rather than null, they do not fall back to matching the row by its primary key. An empty array should behave exactly like passing no conditions, so callers can pass an empty params list.

Both the update and delete paths branch on `conditions == null`. When it is null, update calls `updateHelper.Where(false, whereSimpleCondition)` and delete looks up the primary key property through `classMap.PropertyMapList.FirstOrDefault(x => x.Column.IsPrimaryKey)`. Any other value takes the "use the given conditions as the where clause" branch. An empty array, which is probably what a caller gets when conditions is a params argument left empty, counts as "conditions given". With zero conditions, that branch probably builds no usable where clause, so the statement could hit every row or fail. The code comments say the key is used when there are no conditions, and an empty array has none.

The fix is to treat `conditions.Length == 0` the same as null in both places. Normalising to null at the top would also work. Extending the check keeps each branch local and clear. Tests should show that update and delete with an empty array change only the row matched by its primary key, the same as with null.